UI tests add the program's DesktopTheme on their own, each in a different way. Some check Application.Current styles, and others add it to a window or host. A test that forgets it gets controls without templates. Every headless UI test should run with the program's theme, applied in one place.

Right now EstimateDesk.Open checks whether Application.Current's Styles already hold a DesktopTheme and adds one if not. The Inspector helper does the same. ControlSheet and an OutputsTests host add a fresh DesktopTheme to their own window's styles. So each entry point carries the theme itself. That duplication is fragile, and per-window themes are easy to miss. A better home is the headless TestApp: overriding Initialize to add DesktopTheme to the application styles means every test window gets the templates before any test runs. Keeping the guard pattern in a shared helper would still rely on each test calling it.

With that in place, Open no longer needs the check, and the PkUtils.UI.Themes using goes away here. The stale comment about the Control test namespace also goes, here and in the other test files. Tests should still confirm that controls from the main window and from a bare Window host get their templates, for example that GetControl finds SheetTabs after Show.